In the screen's input update, the local that holds the mouse position as a fraction of the back buffer is named `delta`. That suggests a change between frames, but the value is an absolute position from 0 to 1. This misleads anyone reading or tuning the camera sway. The name should say what the value is, and the behaviour must stay exactly the same.

Right now `UpdateInput` builds a Vector2 called `delta`. It fills it with the mouse X and Y divided by the back buffer width and height. Then it uses those two components as the lerp amounts that move `camera.cameraPosition.Z` and `.Y` between `SCREEN_WIGGLE_OFFSET` and its negative. The comment above already calls it a 0..1 fraction of the back buffer. "delta" is wrong: nothing is subtracted and there is no previous frame involved. I'm renaming it `mouseFraction` so the name matches the comment and the math. The same kind of renaming is happening in other files: `now` becomes `hoverIndex`, `listPos` becomes `dotSpacing`, and `mapMargin`/`mmMargin` become `leftMargin`/`rightMargin`.

This is a pure rename, limited to the local's declaration, its three assignments and the two lerp calls. The arithmetic, the axis mapping (X to Z, Y to Y) and the call to `base.UpdateInput` stay as they are. Because the variable is local, no other code can refer to it, so nothing else needs to change. A test, if one exists, should only confirm that the camera still reaches +offset at the top-left corner, -offset at the bottom-right corner, and zero at the centre, just as before.